The production-line class is hard to read and maintain. Its locals are called num, num2 and num3, and in GetProductNum a local num hides the field num, so this.num has to be used to tell them apart. It also has statements that do nothing, casts that add no meaning, and a float literal standing in for the largest int. I want the class cleaned up so the manufacturing, material-buying and consumption logic can be followed and reviewed safely, with no change at all to game behaviour or save data.

The class works out each tick how much a production line makes. In OnFarem, progress is nowPlan times makeNum. A request is the floor of Lastplan plus progress, raised to at least 1. JudgeCanMakeNum caps that request by material stock and by MoneyCanMake, and when auto mode or a manager is set it buys missing buyable materials with company money. GetProductNum and ProductNum then consume materials, and ProductNum charges makeCost and adds goods. All of this runs through locals named num, num2 and num3, and the same name means different things in different methods: progress, a request, a per-material limit, a stock amount, a cost.

The worst case is GetProductNum. Its local int num hides the float field num, so the method has to write this.num for the field and bare num for the local. It also contains two statements that do nothing: a discard of makeCost and a call to GetMakeCostAddition whose result is thrown away. InitSelf splits the makeneed string and ignores the result. The constructor, InitSelf and SetProductId each name their config loader xmlData, even though one reads "Company" and another reads "Item".

I plan to rename for meaning only. The locals become progress, request and canMake in OnFarem; canMake, stock and cost in JudgeCanMakeNum; productNum in GetProductNum; cost in ProductNum; canMake and byStock in CanProductNum. The loaders become comData and itemData, and the makeneed split result becomes needs. I will drop the dead statements. I do not want to restructure the duplicated branches in JudgeCanMakeNum, because that would mix a logic change into a readability change and make review harder.

Removing casts is where I have to be careful, because it can quietly change arithmetic. Comparing an int value to a float is promoted to float anyway, so those casts add nothing. Multiplying by data.Staffs.Num, and adding gnum to the float getNum, give the same result without the casts. In GetProductNum, the old (float)(num * Num) was an int product cast afterwards, and productNum * Num * addition still multiplies the ints first, so it matches. int.MaxValue returned as float rounds to the same value as the old literal.

The divisions getNum(...) / needitem[i].Num in JudgeCanMakeNum and CanProductNum are only safe without the cast if player.packet.getNum returns float. The existing code stores that result in a float and passes need minus stock to AddItem, so it probably does, but I need to confirm its signature before dropping the cast. If it returns int, the division becomes integer division and fractional stock limits would change. I also need to confirm that GetMakeCostAddition has no side effects before removing the discarded call. No other files should need changes, because nothing public is renamed.

A test should pin down the numbers before and after the cleanup. It should cover OnFarem with fractional progress below 1, where the request still rises to 1 and Lastplan keeps its remainder. It should cover JudgeCanMakeNum with and without a manager, a material whose buyprice is -1, a purchase the company cannot afford (which returns 0), and stock that limits output to a fraction. It should check that GetProductNum gives the same return value and leaves the same num field, and that MoneyCanMake with a makeCost of 0 or less returns the same maximum as before.